Leaving a Star Club page can crash the app. When a challenges control unloads after the page has already cleaned up its view model, unregistering the ribbon-fall and collect-stars sounds fails. Also, the earning animation can be built before the header has loaded. Both should be handled quietly, without errors.

Right now OnUnloaded always calls RegisterRibbonFallSound(null) and RegisterCollectStarsSound(null). Those probably go through the view model's AudioManager to unregister the sounds. The page can tear down the view model first, and then AudioManager is null by the time the control unloads, so unregistering throws. I'll run that unregistering only when the DataContext is a StarClubChallengesControlViewModel whose AudioManager is still non-null. If the manager is gone, there is likely nothing left to unregister anyway. I'm guarding at the call site and not inside each Register method, which matches what the pack and collections controls need too.

CreateAnimation returns early today only when _tile is null. It still goes on to fly the stars to the header's star even when _headerControl hasn't loaded yet, so it should also return early on a null _headerControl. A test should unload the control after nulling AudioManager and expect no exception. A second test should call CreateAnimation with no header and expect it to do nothing.